The waveform cache can end up with a bad peaks file. Two computes for the same path both write straight to it, and a reader can catch it half-written. A decoder that fails partway still yields a truncated envelope, which gets cached. Cached waveforms should always be whole and correct.

Right now, once peaks come back non-null, WaveformCache creates the cache directory and calls File.WriteAllBytesAsync directly on the cache path. If two computes of one path overlap, they write the same file at once, and anyone reading it mid-write gets half the bytes. I'll have each writer write to a name of its own, the cache path plus a fresh Guid. Then it moves that file over the cache with File.Move and overwrite set to true. The move replaces the file in one step, so readers see either the old file or the new one. Putting the temporary file in the same directory probably keeps the move a rename rather than a copy. A lock would serialise the writers but would not protect readers outside the process.

In the decode path, after WaitForExitAsync, I currently return null only when there are no peaks. A decoder that dies midway leaves a shorter list that looks valid and gets cached. I'll also return null when proc.ExitCode is nonzero. Tests should pin down that a failing decoder yields null and leaves nothing cached. They should also check that a normal compute leaves only the cache file and no stray temporary files.